The lane-movement code in thirdP computes each new z value in a throwaway local before copying the position and assigning z. This adds noise to a small update routine. I want the left, right and centre-snap updates written directly on the copied position, with behaviour unchanged.

In Update, when dir is 1 and c is above zero, thirdP reads localPosition.z plus dist into leftZ. It then copies localPosition into leftPosition, assigns leftZ to its z, writes the copy back and decrements c. The dir 2 branch does the same with subtraction through rightZ. When pos is 0 and c is 0, centerZ holds -0.769f before it is put into centerPosition.z. Each of leftZ and rightZ is read from the same localPosition that the copy is taken from, so adjusting z on the copy in place with += and -=, or assigning the literal directly, gives the same value. Because Vector3 is a struct, the copy has to be written back to localPosition. I keep that write-back and do not try to mutate the transform's z directly.

The order of the branches, the c countdown and the -0.769 snap condition stay the same. Similar cleanups in rizeshePol, web, changeDir, camChangePos and enemySpellMove follow the same pattern. A check should pin down that after one step dir 1 moves z by +dist and dir 2 by -dist, that c drops by one per step, and that with pos 0 and c 0 z ends at -0.769.